The quest-log checks live in the dialogue and mission test class as a standalone test. That test loads the mission panel by hand, forces mission 1000 to taken, and calls UpdatePanel directly. So it never proves that a player who takes a mission in play sees it in the log. An overworld test already reaches that mission row through the real flow. The same checks belong there: the taken mission is selected, its target and two awards show, and clicking side mission 2000's row swaps the selection, target and award count. The dialogue class should then cover only dialogue and missions.

Right now DialogueMissionTests has DialogueMission_QuestLogListsTakenMissionsWithTargetAndAwards. It starts a new game and loads missions through LoadMissions. It sets mission 1000 to MissionState.taken directly, loads the pnl_mission view through StandIn.LoadView, and calls UIMissionMenu.UpdatePanel by hand. It then asserts the following:
- The main row sits under the TabMain tab and shows the state-coloured title.
- The main row is selected with the SELECTED sprite.
- LabTarget matches GetTargetDesc, and TabAwards has two children.
- After clicking the 2000 row, selection moves, the old row's sprite becomes PICKUPED, and TabAwards has one child.

All of that runs on a state the game never reaches by itself, so it tests the panel apart from the path that fills it.

The overworld test already walks an NPC conversation until mission 1000 shows up in the log. It finds the row by missionId and checks that the title contains k8211. That is the natural place for the selection, target and award checks, because the panel there is populated by real play. I will add them right after the title assertion. I will read Root/Info from the UIMissionMenu singleton's transform, because that test has no view handle from LoadView. I also need StandIn.Click and StandIn.Frames(2) to drive the side-row click, and MissionManager.Instance to get the expected target descriptions.

I will not try to keep both tests. Two copies of the same assertions would drift apart, and the manual one adds nothing once the real flow covers it. A few checks will not carry over: the exact parent path under TabMain/Tab, the full title built with GetTitleWithState, and the SELECTED sprite on the first row. The overworld test already checks the title loosely, and I consider these layout details. Once the test is gone, the class summary should stop mentioning the quest log.

One thing needs care. In the overworld flow, mission 2000 has to be in the log before the click, or the side row will be null. I expect that it is, because the old test saw both rows after setting only 1000 to taken, but this still needs confirming. The moved test should pin down that mission 1000 starts selected, that clicking 2000 swaps the selected flags, that the deselected row shows PICKUPED, and that the target and award count follow the selected mission. All of this happens before the later BtnBack step.